Bool bitfield properties on the wrapped UObject types (for example bIsUISound and bLoop on UAtomWavePlayer) report the opposite of what is stored in memory. A flag that is set reads as false, and a flag that is clear reads as true. Mods that check these flags make the wrong decision as a result. The getters should report the real bit value.

Each getter masks its bit and compares the result with == 0 (or `is 0`), so a set bit reads as false. That is the root cause. The setter XORs the bit only when the current getter result differs from the requested value. Given the inverted getter, setting true on a clear bit sees "already true" and does nothing. So the setter inherits the inversion, and reads and writes agree with each other but not with memory. If I flip the comparison to != 0, the setter is fixed too without touching it, because it leans on the getter. I could rewrite the setters to set or clear the bit directly, but that would mean changing every property for no gain, so I'll leave the XOR logic alone.

The same pattern appears in many wrapper classes. That includes flags at higher bits such as 0x10 and 1 << 5, and comments describing the inversion as intended, which now need correcting. I should grep for the remaining == 0 and "is 0" getters. A test should write a raw byte with the bit set and assert that the getter returns true. It should also assert that setting true and then false toggles only that bit and leaves neighbouring bits unchanged.